Date editing only works when the machine runs under a German culture. The date field writes dd.MM.yyyy text, but reading that text back uses the current culture. On other locales, opening the editor loses the stored date, and committing can fail silently. Dates should parse the same on every locale.

When the date field opens, it reads the cell text with DateTime.Parse(s) under the current culture. If parsing fails, or the date is outside MinDate and MaxDate, the picker falls back to now minus three seconds. The cell text is in dd.MM.yyyy form, so under an en-US culture something like 02.03.2021 either fails or swaps day and month. Setting Value raises DatumValueChanged, so opening the editor can even rewrite the cell with the wrong date. I will pass the de-DE culture explicitly, because that culture matches the format the field writes. I prefer this to a strict ParseExact, which would reject other text that the cell may hold.

The same culture dependence is in the converter's DATUM case, which parses with the current culture, so it needs the same explicit culture. Its comment should also note that ISO text is read. The commit path also switches on the valid flag rather than on editierteSetzung.Typ directly. The existing test that forces CurrentCulture to de-DE can drop that wrapper. It should still assert that Baudatum is written as 2021-03-02 when the test runs under any culture.